When a transport prompt appears at a dock, the hero keeps walking under held movement input, and the only way to close the prompt is to walk on past the dock. This makes it easy to overshoot the dock and leaves no clear way to decline. The prompt should stop the hero where it appeared and offer a cancel that closes it without moving. After a refused transport, such as a level-gated quick trip, the hero should also stay where the prompt stopped it.

Today the travel tests treat the transport prompt as something the player walks away from. After "Sail out to Smugglers' Cove Coast" shows up, the test waits 60 frames while still holding Player.Move, releases it, and expects the prompt to be gone. Movement keeps running while the prompt is open. Closing by distance is the only close path, so the player can drift off the dock before deciding. I want the prompt to halt the hero on arrival and to offer an explicit cancel that the test harness can call as a UI action.

The test should pin down three things. First, the hero's position is recorded at the moment the prompt appears. After waiting, calling the cancel, and waiting again, that position must be unchanged and the prompt text gone. Second, the hero must be able to walk away and come back so the prompt shows again and sailing still reaches SmugglersCoveCoast at the same spawn point and zone 12. I'll pull that approach-and-sail sequence into a small helper so the repeated steps stay readable. Third, on the level-5 quick trip home, the hero stops at the prompt, the refusal message comes back, and 20 frames later the hero still stands at the stopped position rather than resuming its walk.

Ordering matters in the refusal case. I now release Player.Move before invoking TransportUIScript.Transport, so the assertion checks the stop the prompt applies, not held input. I still need to look at how the movement code and the transport UI interact, so that the halt happens when the prompt opens and movement comes back cleanly after cancel or refusal. The secure-channel check afterwards must still work, meaning movement is re-enabled once the prompt is gone.